After pressing play and reaching the garden, tapping the home button should bring the start screen back with its pop-in animation, and pressing play there should take the player outside again. In the built scene this round trip does not behave like the game: the start screen is not shown and hidden the way the real one is. From the garden, play should also leave no loading panel on screen. Both home and play again (job A2) need to work so this path can be tested.

Today the scene builder makes a StartMenuCanvas, hangs the StartScreen object under it, and hands that whole outer canvas to UIManager.StartMenuCanvas. The StartScreen object has an Animator, a UIStartScreen and a PlayableDirector, but no Canvas of its own. From how the game is meant to work, the start screen's zoom clip hides a Canvas on the StartScreen object, and the home button shows UIManager.StartMenuCanvas again. With the present setup those are probably two different things. The clip has no Canvas on StartScreen to switch off, and the home button switches the outer canvas, which was never hidden. So the round trip does not match the game.

I will give StartScreen its own Canvas component. BuildStartScreen will return it, and that is what goes into ui.StartMenuCanvas, in place of the outer canvas. The outer StartMenuCanvas stays as the sorting and render-mode host at order 10. Another option is to point the clip at the outer canvas. But the clip belongs to the start screen, and its own canvas is the natural target. I will write a short summary comment on BuildStartScreen to record this.

There is a second problem. When play is pressed from the garden, the requested level is already active. LevelManger then loads nothing, and nothing hides the loading screen that play turned on. So LevelManger needs an else branch that calls EnableLoadingScreen(false) for that case. The test should cover play, then home, and check that the StartScreen Animator is in PopIn. It should then press play from the garden and check that neither StartScreen nor LoadingPanel is found. Last, it should go through HouseDoor, press home and play, and check that the active level is Garden and no loading panel remains.